BodyViewController has picked up small bits of noise. It has boolean assignments written as `cond ? true : false`, a throwaway local array built only to be passed once to `SetSounds`, and `AnimationData ad` locals in three of the dumbbell-lift handlers that are never read. The noise raises compiler and IDE warnings and makes the timing logic harder to read. Tidy these spots up with no change at all in gameplay behaviour.

In the layer-switching helpers, `isActive` is set with a ternary that returns the same boolean the comparison already gives. The `i == index` or `strName == child.name` test on its own is the value I want, so I use it directly. Truth and falsity stay exactly the same, and the same objects get activated. In the delayed sound setup inside `ActionKit.RunDelay`, a `strArr` local exists only to hand the three clip paths to `SetSounds`. I can pass the array literal inline. The same three strings go in, in the same order, and `PlayRandomSound` still follows.

The three handlers that read `animPlayer.animation.GetState(strYaLing)` each also pull `state.animationData` into `ad`. As far as these methods go, `ad` is never used. The branching depends only on `state.currentTime` against the 0.4 s and 0.8 s bounds, with the 0.6 to 0.7 s "perfect" band described in the comment. I drop the unused local but keep the `state` lookup, since `state` is needed. The removed line is a plain property read, so dropping it has no side effects. I'm not extracting a shared helper for the repeated timing check, because that would go beyond a behaviour-neutral tidy-up.

Nothing else has to change with this. There are no new members, and the signatures stay the same. For testing, the useful thing to confirm is that release timing still scores the same at the band edges, for example at exactly 0.4 and 0.8. Switching layers by index or by name should still enable only the matching child.